When Read_PurchaseOrder_MILEVIA in the order data layer fails partway through reading a purchase order, the data reader it opened is left open. Any exception should leave no reader hanging, so that the connection stays usable for later reads.

Right now the method gets a connection from objCmp.ConnectForReader(3), builds a MySqlCommand and declares the MySqlDataReader dt inside the try block when it calls ExecuteReader. It then loops over dt.Read(). If anything throws after the reader opens, for example a cast failure on a NULL sum or a fault in the long mapping body, control goes to the catch. That block only formats an error message, and because dt is scoped inside the try, the catch cannot even see it. The open reader probably blocks further commands on that connection until something else cleans up.

I'll declare dt as null before the try and only assign it where ExecuteReader is called. In the catch I'll close it when it is non-null and not already IsClosed. The null check covers failures before the reader exists, such as a connect or query-build error. The IsClosed check covers a reader the normal path has already closed. I'm keeping this in the catch instead of moving to a using or finally block, because the success path presumably already closes the reader. That needs a look, since a finally would change it too. A test should force an exception mid-read, check the reader ends up closed, and check the error message is still built as before.